A standalone test that touches a region to open the view edit screen duplicates another test, and it places the touch with hand-computed fit-to-screen arithmetic that breaks if layout changes. Please fold its checks into the nudge test: touching empty space opens no screen, and touching the region puts the display into the editing state.

The nudge test in this file already finds the on-screen point of the region. It takes the client rectangle, deflates it by the control border, and maps a point at 150,150 through the zoom-pan view's transform. It then touches that point, pumps, and asserts that a TelvarenViewEditScreen opens. The separate region-touch test does the same job with its own arithmetic from an assumed 640 by 480 image shown to fit. It ignores the border, so it is fragile. What it adds is two checks: a touch at 2,2 opens no screen, and afterwards DisplayState is Editing.

I will move those two checks into the nudge test. Just before the real touch I touch 2,2 and assert that f.Screen is null. After the edit screen appears I assert that f.Display.DisplayState is Editing. Then I delete the old test, and with it the Point and Internal usings in that other file, if nothing else there uses them. One risk needs a check: 2,2 may fall inside the border or outside the region under this test's setup. It most likely misses the region, since the region sits well inside the image.